The mining test conditions look up latitude, longitude and speed in a sample's standard channels using channel identifiers that the rest of the codebase is dropping in favour of one consistent set. This code needs to match that set so that these channels are still found and mining works as before.

SetChannelIndices caches the positions of latitude, longitude, speed and UTC time in a sample's StandardChannels list by calling FindIndex with VBoxChannel.OutLat, OutLong and OutSpeed, plus Time. Elsewhere the channel names are being brought together. The file reader now tags latitude, longitude and speed as VBoxChannel.Latitude, Longitude and Speed, and the KML exporter and the vehicle separation plugin look them up the same way. If this method keeps the old "Out" identifiers, it either stops compiling once they are gone or gets -1 from FindIndex on every sample. Time already uses VBoxChannel.Time, so it stays as it is.

I'm only swapping in the same identifiers the other code uses. I'm not adding aliases, because they would just put the mismatch back. Any later code that indexes with these fields probably needs checking for how it handles -1. A test should build a Sample through the normal reader and assert that all four indices point at the right channels and are not -1.